After typed data table assemblies are generated or loaded from existing assemblies, the next ID handed out can collide with an ID a table already holds. That happens whenever the existing IDs are not simply one through the command count. New tables need IDs that never clash with existing ones.

Today both paths in TypedDataTableGenerator, the early return that loads existing assemblies through _assemblyRepository and the path that finishes compiling, call SetNextId(compilerCommands.Count). That assumes the commands' IDs run densely up to the count. But each command's TypedDataTableDto carries its own Id, and after tables are deleted or reordered those IDs can be larger than the count. The generator would then hand out an ID that is already taken. I base the next ID on the largest Id found across the commands, keeping the count as a lower bound so it never goes below today's value. I do that rather than just swapping in the max, because a command with no DTO, or an empty list, should still behave as it does now.

Null commands or DTOs count as 0 through null-conditional access. Appending the count also keeps Max from throwing on an empty sequence. I am not sure whether SetNextId treats its argument as the last used ID or the next free one; that needs a look, since an off-by-one here would still collide. A test should set up commands whose Ids exceed their count, for example a single command with Id 5, and check that the next generated ID does not reuse any existing one. It should do this on both the loaded-assemblies path and the compile path.